The looping position tween in this UI effect ignores its random start offset. The random delay is set and then immediately overwritten by the configured delay. Elements that should drift out of sync start moving in lockstep. The position loop should honour both the configured delay and the random stagger.

In the position branch, the DOAnchorPos tween chains SetDelay(Random.value * 0.5f) and then SetDelay(delay). In DOTween, SetDelay assigns the delay rather than adding to it, so the second call replaces the first. The random stagger of up to half a second never applies, and every instance begins its Restart loop after exactly `delay`. The scale tween only uses SetDelay(delay), so I leave it alone.

The fix is to pass one combined value, delay + Random.value * 0.5f, to a single SetDelay call. Dropping one of the two calls would lose either the user's delay or the stagger. The same double-SetDelay pattern sits in a sibling Yoyo-based effect and gets the same fix. A test should check that the position tween's delay lies in [delay, delay + 0.5] and varies across instances.